The display's ROI and event plumbing misbehaves in several ways. Turning a display-mode event on and off leaves the "on" subscription alive after the display is disposed. A ROI added as rotatable is still drawn as not rotatable. Calling AddFindMultiRoi again after an empty set leaves the old selection hook in place. Replacing or removing a multi-ROI set can leave a change callback registered against a freed handle, and it can disturb the single find-ROI hook. These leaks and stale callbacks can fire on dead state or crash the display. Every subscription and hook should be released exactly once, and the rotatable choice should be honored.

Both display-mode subscriptions are stored in the same field, _EventDisposable. The "DiplayModeEvent_Off" subscription is assigned after the "on" one and overwrites it. The disposal routine only disposes _EventDisposable, so the "on" subscription is never released. It keeps calling OnDisplayMode on a control that is being torn down. I'll give the "off" subscription its own field, _EventOffDisposable, and dispose and null both in the same routine. I could combine the two subscriptions into one composite disposable, but a second field matches how the rest of the class stores its disposables.

The helper that adds a single ROI takes an isRotatable argument. It still passes a literal false to DisplayDrawer.AddRoi, so callers asking for a rotatable ROI get a fixed one. The fix is to pass the argument through.

AddFindMultiRoi decides whether a previous set exists by checking _multiGraphicLabels.Count > 0. An empty set still goes through the hook registration, which allocates _multiGraphicLabelsHandle and hooks events 1526 and 1528. So a second call after an empty set skips RemoveMultiRoiChangedEvent and registers the hooks again. The first handle is then overwritten without being freed. The right question is whether the hooks are registered, so I'll test _multiGraphicLabelsHandle.IsAllocated. That is the same condition RemoveMultiRoiChangedEvent already uses.

The multi-ROI registration reuses _OnFindRoiChangedFuncPtr for its 1528 hook. That field also holds the delegate for the single find-ROI hook. Reassigning it drops the only managed reference to the delegate MIL may still hold for the find ROI, and the garbage collector could then collect it. On top of that, RemoveMultiRoiChangedEvent only unhooks 1526 before freeing the handle. The 1528 hook stays registered with a pointer to a freed GCHandle, and the next change event would dereference it. I'll add _OnMultiRoiChangedFuncPtr for the multi-ROI 1528 hook. RemoveMultiRoiChangedEvent will unhook 1528 with that delegate and the same user-data pointer, then null the field alongside GraphicSelectionCallbackDelegate before freeing the handle. Unhooking must use the same delegate instance and user data that were hooked, which is why the delegate needs its own field.

RemoveMultiRoiChangedEvent clears the multi-ROI graphics even when no hook was registered, and it calls _findGraphics.Clear without a check. If it runs before the find graphics exist, or after they are freed, that throws. I'll make the call null-conditional. I should still confirm where _findGraphics is assigned and reset, probably in FreeGraphics.

Other files are changing in the same pass toward the same goal of releasing things once and not leaving stale state. There, the camera view disposes its previous view model and drops its recipe subscription synchronously, and the view model frees its grab buffer. So the dispose path through this control gets exercised more often, which makes the leftover "on" subscription and the dangling 1528 hook more visible.

Tests should check these cases:
- After dispose, neither the "on" nor the "off" display-mode event reaches the control.
- Calling AddFindMultiRoi with an empty list and then again leaves exactly one selection hook and one change hook registered.
- After removing a multi-ROI set, a change event does not invoke the callback.
- A single find ROI's change hook keeps working after a multi-ROI set is added and removed.
- A ROI added with isRotatable true is drawn as rotatable.